Model list code marks lists that are not default lists with bare casts such as (DefaultModelList)(-1), and compares against -1 and -2 in several places. The raw numbers hide what each value means and invite mismatches. The same meanings should read by name everywhere lists are loaded and checked.

When this loader reads model lists, it starts each defaultListId as (DefaultModelList)(-1) and sets the same value again in the branch where the database column is null. The tree code repeats the pattern. It tests (int)DefaultListId == -1 to allow delete, rename and drop. It returns unchecked((DefaultModelList)(-2)) when there is no node, and it sets the create-package action's DefaultListId as ModelListIdMax+1. So the enum's meanings live in scattered numeric literals. I want named members, NonDefault and Undefined, plus one for the create-package action, so that callers compare enum values directly. This is better than leaving the casts in place with comments.

The numeric values have to stay the same: NonDefault -1, Undefined -2, and the create-package member equal to whatever ModelListIdMax+1 evaluates to today. Stored data and comparisons must not shift. That still needs a check against the enum definition. The (string) cast on resourceManager.GetString is redundant, so I drop it while I am here. A test should show that a list whose defaultListId column is null loads as NonDefault and can still be renamed, deleted and dropped onto.